The protocol message classes, FishingReqEventReward among them, write every field tag as an explicit (byte) cast inside their Read and Write calls. This clutters dozens of generated-looking methods. We want plain integer tags throughout, with the wire format left exactly as it is.

Today each field in Read and Write passes its tag as a literal cast to byte. FishingReqEventReward uses tags 1, 2 and 3 for __strEventID, __iCashPrice and __bDoNotSessionClear, in the same order on both sides. The cast adds nothing a reader needs. Either the stream methods accept an int tag, or a small constant converts implicitly. I still need to confirm which it is in the BProtocolStreamRead and BProtocolStreamWrite signatures, including ReadClass and WriteClass. I need to check that dropping the cast does not pick a different overload or make a call ambiguous.

I am applying this to every message class in one sweep rather than one file at a time, so the style stays uniform. FishingReqBuyCashItem, FishingReqFish, FishingRankData and the others change together. Tag values and their order must not change, because Read and Write have to mirror each other. A round-trip test should pin down that each message serializes to the same bytes as before and reads back to equal field values.